The trigger threshold stepper view no longer lines up with the shared stepper control it builds on. It still refers to the control's two step buttons, and to its size and corner settings, by names the control no longer exposes the same way. The other stepper panels have been brought in line. This view has to match them so it builds. Its "next" button must still step the threshold up and its "previous" button must still step it down, and both buttons must keep the square bezel look used by the other panels.

Right now `BuildLayout` assigns `IsEnabled` twice: first from `ConstantTable.a(24)`, then from `(nfloat)IndicatorStyle.CornerRadius`. It then sets the bezel style on the two step buttons through the members `e` and `d`. Later it binds `e` to `viewModel.NextThreshold` and `d` to `viewModel.PreviousThreshold`. The shared stepper's button members now go by `AccessibilityIdentifier` for the step-up button and `OffTitle` for the step-down button. The other panels use that pairing: Increment, UpButton and NextButton became `AccessibilityIdentifier`, and Decrement, DownButton and PreviousButton became `OffTitle`. These names are unclear, but they are what the control exposes, so I follow them. Keeping the same pairing matters more than anything else here. If I swap the two, the view still compiles, but the up button decrements the threshold.

The double `IsEnabled` assignment is the other problem. There are two members with that name. One is on the stepper base and takes the plain sizing value, which other panels set to 20. The other is on `ThemedView` and takes the `nfloat` corner radius. One of the other panels handles the second one with an explicit `((ThemedView)this)` cast. I will do the same for the corner-radius line so it reaches the themed member and the base value is not overwritten. I leave the first assignment and `TranslatesAutoresizingMaskIntoConstraints` untouched.

Other stepper users that are not visible here probably still use the old button names and need a look. A test should click the upper button and check that `NextThreshold` fires. It should click the lower button and check that `PreviousThreshold` fires. It should also confirm that both buttons get the bezel style from `ConstantTable.a(1)`, and that the corner radius reaches the themed view while the stepper's own sizing value stays set.